The home screen has a "with preview" option alongside "without preview" for removing watermarks, but only the without-preview path opens anything: it goes to the remover page. Choosing with preview should open the watermark editor for the selected files and output folder. It should go through the same checks, main-window handling and activation that the without-preview path already has, so both options behave alike.

Today WithoutPreviewCommand is wired straight to OpenWaterMarkRemoverPage. That method first checks that SelectedFiles is not null or empty. Later it works out filesToOpen, makes sure the main window exists and is shown, and calls main.OpenPage with a new RemoverPage built from filesToOpen and OutputFolder. It then activates the window and toggles Topmost to bring it forward. The new WaterMarkEditor user control takes the same two arguments, an ObservableCollection of FileItem and an output folder string. So the only real difference between the two flows is which page gets built.

I could copy the method for the editor, but that would duplicate the validation and window handling and let the two drift apart. Instead I'll have OpenWaterMarkRemoverPage take a factory, a Func from files and folder to a UserControl. Each command then passes a lambda that builds either RemoverPage or WaterMarkEditor. I'll use the fully qualified System.Windows.Controls.UserControl in case an unqualified name is ambiguous in this file. WithPreviewCommand probably already has a property and XAML binding, but that still needs a check. A test should confirm that each command opens the right page type with the same files and folder. It should also confirm that with no files selected, neither command opens a page.